Welded sections (ids 201, 202, 210, 220, 221, 230, 232) and the flat bar (301) need their area, centroid and second moments of area. Today these are not worked out in one common way from the plates a section is built from. I want one consistent calculation from the section's component rectangles, so every welded shape gets correct properties without shape-specific formulas. I also want the ids to have readable names.

The module that handles the 200-series sections has its own routines. The profile form dispatches to them by bare numeric Id: 201/202, 210, 220/221, 230, 232 and 301. Each shape's calculation probably derives its properties on its own. But every one of these shapes is just a set of rectangles in prof.Rect, and each sRect carries b, h and its corner position y, z. Writing closed-form Iy/Iz formulas per shape would repeat the same parallel-axis arithmetic six times. So I'll add one shared routine that sums the rectangles. It takes area, then first moments to get eyel (from the vertical centre line, since y is measured from it) and ezel (from the bottom). A second pass adds each rectangle's own b·h³/12, or h·b³/12, plus its offset term to give Iy and Iz. It then copies eyel/ezel into ey/ez. I'll also add an enum naming the ids, so the Select Case and the per-shape routines can stop using magic numbers.

If the rectangle list sums to zero area, the routine returns prof untouched rather than dividing by zero. I still need to check that every shape's convert step fills Rect before this is called. Tests should pin down three things: a flat bar giving b·h³/12 with its centroid at mid-height, a doubly symmetric I-section matching the hand result, and a T-section whose ezel moves toward the flange.